Several enemy-attack classes (witch breath, meteor, poison, weak, block bomb) each carry their own copy of the same code for releasing a gem. It looks up the gem's entry by uid, drops it from the attack's list, and strips the attack's effect from the gem. The copies can drift apart. That logic should live in one place, with each attack's behaviour unchanged.

Today both Reset and ReleaseAttackBlock in EnemyAttackWitchBreathe fetch the block at (x, y) and search wbList for an entry whose uid matches the block's uid. If one is found, they remove it and call RemoveEffect(this, true). Reset then also clears BLOCK_ITEM and asks the GemManager to change the block's element. The same lookup, removal and effect-stripping sequence appears in the meteor, poison, weak and bomb attacks, each typed to a different entry class.

I'm moving this sequence into one generic protected helper on the EnemyAttack base class. It takes the list and a selector that reads the uid from an entry, and returns whether anything was released. Callers keep their extra steps, such as clearing status or changing the element, and run them only when the helper returns true. The early return when the gem has no matching entry must stay exactly as it is. Reset now calls getBlock a second time, which is probably harmless. A test should confirm that Reset on an untracked gem leaves it untouched, and that on a tracked gem it clears the item and changes the element.